Two problems show up when WifiGraph starts. If any DLL that is not a .NET assembly sits in the program folder, such as a native library shipped with a driver, the plug-in scan should ignore it. The other plug-ins must still appear under the Plug-ins menu and the program must start normally. Also, on a device turned to landscape, at both 320×240 and 640×480, the disclaimer and welcome screens should show all of their content with nothing cut off. Both problems affect real devices.

The start-up test in this file opens the main form through `Start()` and checks the top menus and the names of the discovered plug-ins. It never puts a foreign DLL in the program folder, so it cannot show what the scan does with a file it cannot load as an assembly. The likely cause is that the loader treats every DLL beside the program as a candidate plug-in, and one bad image then breaks discovery for the rest. The fix for that probably sits in the `Helper` classes of the Data and Visual assemblies, and it still needs a look there.

For the test, I write a small file named native.dll next to the `MainForm` assembly. Its few bytes form a header that is not a .NET assembly. Both `Helper` types cache the assemblies they found in a private static `_pluginAssemblies`. An earlier test may already have filled that cache, so I clear it in both types by reflection to force a fresh scan. A new `StartBeside` wrapper calls `Start()` and deletes the file in a `finally`. The scan runs during start-up, so the file is not needed after that, and the folder stays clean even if start-up throws. The existing assertions on the plug-in list then prove that the four plug-ins are still found.

For landscape, the disclaimer and welcome test already gathers problems into `unseen` through `Unseen(form)`. I extend it to run at 320×240 and at 640×480, set through the `WIFIGRAPH_SCREEN_WIDTH` and `WIFIGRAPH_SCREEN_HEIGHT` environment variables. For each size I show a new `DisclaimerForm` and a new `WelcomeForm`, dispose each one, and clear both variables in a `finally` so later tests see the default screen. The assertion `Assert.Empty(unseen)` comes after both sizes, so a failure reports every clipped control at once. The forms' layout code probably has to learn to adapt to a wide screen, and that needs checking.

Other tests are changing alongside this one, covering culture-safe logs, VGA drawing and plug-in restart. Nothing in this file depends on them. The test should pin down three things: a non-assembly DLL leaves the plug-in list unchanged, both forms leave nothing unseen at either landscape size, and neither the file nor the screen override outlives the test.